Tests that make the app open a link or file currently launch the real desktop opener, which pops up a browser or file manager during test runs. Nothing records what was opened, so tests cannot check it. Each test should have its opens captured in isolation, and tests should be able to read them back.

The static App test helper holds an ApiServer and a port. FreshStart gives each test its own temp data directory under galravo-tests with a GUID name, points UNITY_PERSISTENT_DATA_PATH at it, sets Application.version and returns the store. Anything the app opens probably goes through xdg-open, which is resolved through PATH and runs the real opener. I'll add a static constructor that puts a stubs directory ahead of the rest of PATH, so a stub xdg-open is found first. The directory is found from AppContext.BaseDirectory going up four levels, so it depends on the build output layout. The stub still has to be written. It should append each argument as one line to the file named by XDG_OPEN_LOG.

FreshStart sets XDG_OPEN_LOG to opened.log inside the fresh data directory, so each test's log begins empty without any cleanup step. An Opened method reads that log back and returns an empty array when nothing has been opened. A test should trigger an open, then check that Opened lists the path or link. After a FreshStart it should be empty again.